The trace graph has no way to point a user at one event. When someone picks an event from the event table, the graph should highlight it: show the single-event fit line on it, a line at the event's start and another at its end, and the event's loss written beside it. Clearing the selection (passing index -1) should drop the highlight and restore whatever LSA mode was active before. The control also needs to build again against the renamed graph display-mode flags and cursor orientation, and should copy its stored bitmap the same way the companion graph control does.

Today the paint path copies the cached trace bitmap `mimgStored` onto the control through raw GDI calls. It takes the HDC, creates a compatible DC, selects a fresh `GetHbitmap()` into it, calls `BitBlt` with SRCCOPY, then restores and deletes the objects. The cursors, events and LSA line are then drawn on top, each behind a `DisplayMode` flag test. Nothing in the control lets a caller single out one event. All you can do is switch LSA modes by hand and drag the handles.

For the new behaviour I want one public entry point that takes an event index. A non-negative index switches to `LSAModes.Single`, has `mLSALine.SetOffsets` place the handles around that event, and records the index in `mnEnhanceEvent`. An index of -1 clears the record and restores the earlier mode. The catch is saving that earlier mode. If I saved `LSAMode` on every call, moving from one highlighted event to another would save `Single` and lose the user's real mode. So I only save into `prevMode` when `mnEnhanceEvent` is still -1, which means on the first entry only. I also assume `SetLSAMode` creates or replaces `mLSALine` so that it is non-null before `SetOffsets`. I need to check that.

In `OnPaint`, after the LSA line is drawn, I draw the highlight when `mnEnhanceEvent` is within 0 and `Events.Count` of the active trace. That range check matters because the active trace or its event list can change under a stale index. I scale metres and dB per pixel by `HZoomFactorEffective` and `VZoomFactorEffective`, and place lines at `Location` and `EndLocation` relative to `moLeft`. This draws from the event's own data rather than the LSA handle positions, so the bracket shows the event itself. The loss label goes at the start line. This drawing is not gated on the `LSALines` flag, so the bracket and label show up whenever an event is enhanced.

The bitmap copy changes to `e.Graphics.DrawImage` with the clip rectangle as both source and destination, in `GraphicsUnit.Pixel`. The companion graph control is making the same move, and its header comment now names `Graphics.DrawImage`. Keeping both controls on one approach avoids the HDC juggling and the per-paint `GetHbitmap` allocation. The `BitBlt`/`TernaryRasterOperations` declarations stay in the file for now. I can remove them later once nothing uses them.

The display-mode flags this control tests have to follow the renamed enum members: `LSALine`→`LSALines`, `TraceWCursors`→`Cursors`, `TraceEvents`→`Events`, `Totals`→`Range`, `TraceLabel`→`Grid`, `BorderShadow`→`Border`. Each test keeps its meaning. The old label flag gated axis text and margins, and that is now the grid flag. The old totals flag becomes the range flag. The cursor constructor no longer needs its full namespace. `Orientation` has to be qualified as `Otdr.Orientation`, probably because it clashes with the Windows Forms type. Other callers of these flags elsewhere in the project will need the same renames, and I need to check those.

For tests, I'd pin down the mode round trip. Enhancing an event and then passing -1 should leave `LSAMode` as it was. Enhancing two events in a row and then clearing should still restore the original mode, not `Single`. An out-of-range index stored from an earlier trace must not throw during paint. A paint test should also confirm that the `DrawImage` copy reproduces the stored bitmap within the clip rectangle.